Editing a user through UserEdit should change only the fields the caller actually supplies; a field passed as null should be left alone rather than sent. When the server rejects the edit, the per-field errors it returns should reach the caller keyed by field name.

UserEdit takes email, old and new password, first and last name as strings, plus a nullable bool for receiveemails. It returns a ResultInfo and an errors dictionary that starts out null. The parameters clearly allow "not given", but the request probably builds its name/value list from every argument. That means a null may go out as a field and overwrite data. I also need a fixed set of names to look up under "errors" when the answer is a failure, so the caller gets a per-field map.

I will add a static helper that walks a flat name/value array two entries at a time. It keeps only the pairs whose value is non-null. Because it stops when i + 1 reaches the length, a stray trailing name is dropped. Filtering the flat array once is simpler than wrapping every field in a conditional. An empty string is not null, so it is still sent, and a caller can use it to clear a value on purpose. The receiveemails flag must turn into a null string when it is null, not into "False", or the filter will not skip it. I will also add a list of the six field names that UserEdit sends. UserEdit itself still has to pass its pairs through the helper and read errors by those names.

Tests should check three things. Null arguments must be absent from the request. Empty strings must still be present. A failed answer must produce an errors dictionary with entries only under the listed names.